When I delete a port from a room and that room has a link going from one of its own ports back into another of its own ports, the link ends up on the wrong port afterwards. Its origin follows the renumbering, but its destination stays on the old point number, so the link now points at a different port, or at one past the end. Deleting either an input or an output should leave such self-links attached to the same named ports they were drawn between, just as links to other rooms already are.

When a port is deleted, the code walks the diagram's links and shifts point indexes above the deleted one down by one. Inside the branch for links whose origin is this room, only OriginPointIndex is adjusted. The destination branch sits in the same else-if chain, so it never runs for a link that both starts and ends on this room. Its DestinationPointIndex keeps its old value and now refers to a different port. The input-deletion and output-deletion paths have the same structure, and both need the fix.

The obvious fix is to decrement the destination in that same branch when it is above deletedPorts. Order matters, though. Every index assignment reroutes the link, and the room already has one point fewer. If I move the lower end first, the reroute still uses the other end's old, higher point, which may no longer exist on the room. So I work out whether the destination needs to move. If it sits above the origin, I move it first and skip the later step. Otherwise I move the origin first and the destination after it. That way the end on the higher point always moves while the other end's old point is still valid.

A test should cover both orders: one self-link whose destination is above its origin and one whose destination is below it. It should then delete a port below both and check the links by port name, not by index. A room with outputs o1, o2, o3 and inputs i1, i2, linked o2 to i2 and o3 to i1, then deleting o1, should still give o2 to i2 and o3 to i1.